Importing a LandXML file whose surfaces or alignments repeat a name has no regression coverage. A file may hold two surfaces called "EG", two called "FG", and alignments whose names differ only by case, such as "Road" and "road". Each imported element must take its geometry from its own node in the file, not from the first node with a matching name. Otherwise surfaces or alignments silently come in with another element's points, which is hard to notice. The behaviour, and the names given to repeats, should be pinned by an end-to-end test.

The import tests drive the whole flow through dialogs with FormDriver. They open ImportLandXMLManager, pick the items in a LandXMLTypeList, accept a SurfaceInformation for each surface, and then check what ends up in the document. None of them builds a file where names collide. If the importer finds a node by name, or by a name compared without regard to case, the second "EG" would quietly reuse the first one's points. The same would happen to "road" and "Road", and nothing would catch it. I am only adding a test. Whether the importer already gets this right is exactly what the test will tell me.

I want a small file where every node is easy to tell apart from its same-named twin. Each surface is a flat triangle whose three points all share one Z: 1 and 2 for the two EG surfaces, 3 and 4 for the two FG surfaces. Each alignment is a straight line whose start easting is either 0 or 50. Units are feet, so the Z values should survive as they are. I use AutoOriginToOrigin positioning, which probably moves only the plan position. If it turns out to shift elevation, the Z checks will show it. I tick the alignments checkbox, select every entry in both type lists, and accept four SurfaceInformation dialogs, one for each surface.

The naming of repeats matters too. The counter that adds a suffix to repeated names appears to be shared across all surfaces, not kept per name. So the repeat of EG becomes "EG1" and the repeat of FG becomes "FG2", not "FG1". I assert those exact names and leave a short comment, so that a later change to the suffix scheme fails loudly instead of looking like a geometry bug.

For alignments I do not depend on names at all. I collect every CurveElement, take the X of each start point, sort the values, and expect exactly 0 and 50. That proves both lines were imported and that neither copied the other. The temporary file has a unique name and is deleted after the run.